The add-shipment screen's tests never drive the screen against a database. They call its data functions with their own connection and hand the results over, so real faults slip through. The listing joins accounts on the wrong column, so rows show the wrong account name or drop out. A row saved while a range is listed has no ID and cannot be picked. I want these tests to run the screen itself, logged in to the test database, covering the new code, save and duplicate refusal, listing, picking, editing and the confirm-then-settle action.

Right now the shipment tests in ShipmentAndRateTests work around the screen. The comment at the top says the program's connection string is hidden, so the tests open their own connection from APP_TEST_DB and call DataAccess5 directly. That covers GenerateUniqueCode, SaveRecord, BuildDateRangeTable, ReadRecord and UpdateRecord. The results are then pushed into the form through OnTableRowChanged, PopulateControls and AppendRecordRow. The old list test even states that Refresh finds no connection and lists nothing. So the workers, handlers and prompts never meet a real database. That is how two bugs go unnoticed. The listing queries join Account on 支出流水.ID when the account lives in 帐户ID. And AppendRecordRow gives a listed row DBNull.Value as its ID, but the screen reads a picked row by its first cell.

The screen does not actually have to run without a connection. If I put the whole test connection string into the login's first part, aj.AppContext.UserConnectionArgs with .taw set to APP_TEST_DB, every screen and worker probably gets a working connection of its own. That is what a logged-in user has, so a small LogIn helper is enough. Dispose has to put the previous UserConnectionArgs back so the next test starts from the same state. I prefer this to faking the connection inside the form, because the point is to exercise the handlers as they really run.

Opening the screen the way the main window does needs a few steps. I create the handle and call SetSensorPayload, WriteColumnHeaders and ApplyControlStates. Then I set _lateBoundTarget and _fromPicker to the day under test. ToolStripButton4 lists the range, and I pump until BackgroundWorker1 is idle. A pick sets CurrentCell and calls OnCellMouseClick. Seeded rows have to look like the screen's own inserts, with every field set and the account in 帐户ID. The Account rows 9101 and 9102 are inserted with insert ignore, and Fill now types 9101 so the join finds it. The message boxes the screen pops up are closed by a watcher, and the confirmation in the settle test is answered with OK.

For the fixes, the three queries in DataAccess5 join on 帐户ID. AppendRecordRow puts the code into the ID slot through a shared ListedRowValues, and the unbound branch reuses that list from its fourth entry on. ReadRecord's summary should then say ordinals 1 to 20 map fields and ordinal 0 is the ID, the code itself. The DataLayerTests expense cases that went through SaveExpense probably belong at the screen level now, so I drop them from there.

The tests need to pin down several things. The new code is "B", today's date and the first serial no row holds. I seed 0001 and 0003 and expect 0002, which catches a counter that only takes the next free number after the highest. A save before any range is listed lands in the screen's own columns. Saving the same code twice stores it once and leaves the form in new-record mode. The listed range shows account names and only the chosen day's rows, newest first, so I place rows at 23:59 the day before and at midnight the day after. A row saved while listed can be picked. Edit and save changes only the picked row, both in the database and in the grid.

One more edge matters. The record action on ToolStripButton2 must ask before it does anything. Afterwards the picked row's 已结算 reads 0 while its neighbour's stays 1, and the form is cleared. I pump the worker once more at the end so nothing is still running when Dispose runs.